The test class has a CommentsManager round-trip test (add, get, update, delete) that runs against the default database. Unlike the test before it, it uses no explicit connection, and it leaves its row behind if any assertion fails. It should go, so the suite stays dependable and self-cleaning.

Today CommentsManager_AddGetUpdataDelete creates a comment with Title "好", Code 2.5 and Content "内容" through Add(null), so it uses whatever default connection the manager resolves. It then reads it back and checks Enabled is 1. It updates Content through Updata(null), expecting exactly one affected row, and finally deletes the comment and expects an empty ID. The preceding test works through an explicit aCon that it closes itself. This one does not, and its only cleanup is the Delete call at the very end. If any earlier Assert fails, the row stays in the shared database.

I'm removing the test outright rather than rewriting it around a connection. Other suites are being trimmed of similar database- and environment-bound tests, and a rewrite would need setup this class doesn't provide. Only the method goes. The test above it and the closing braces of the class and namespace stay as they are. I still need to check whether CommentsManager's add, update and delete behaviour is covered anywhere else. The remaining tests in this class must still build and pass without it.